The generated output wrapper for the get-coupon-templates call in the marketing namespace points at the wrong type. Its success case is bound to a CouponTemplatesListResponse in the marketing namespace, but that payload type belongs to the bookkeeper service (Net.Sylerex.Services.Bookkeeper), as the other coupon list responses already assume. Until this is fixed, the wrapper and its JSON reader will not line up with the real response type. That shows up as a build failure or a mismatched type when callers unwrap the result. The success case should carry the bookkeeper type end to end.

Today OutGetCouponTemplates has a nested CouponTemplatesListResponse case. Its constructor, Value property and the two explicit conversion operators all name Net.Sylerex.Octopus.Marketing.CouponTemplatesListResponse by its fully qualified name. The JSON converter's switch on the property name "CouponTemplatesListResponse" also deserializes into that marketing type before it wraps the result. The doc comment says the nested name hides that same marketing type. The newly added list responses in the marketing namespace, MassCouponsListResponse and IssuedCouponsListResponse, already import Net.Sylerex.Services.Bookkeeper. So the template list type most likely lives there as well, and the marketing-qualified name no longer resolves to the intended class.

The nested class shares its simple name with the payload type. That is why every reference has to stay fully qualified; an unqualified name inside the class would resolve to the nested wrapper itself. So I will keep the fully qualified form and switch each occurrence to Net.Sylerex.Services.Bookkeeper.CouponTemplatesListResponse. That covers the constructor parameter, the Value property, both explicit operators, the Deserialize call and the doc comment, so they all agree. I will not add a using directive instead, because the nested name would still hide the imported type inside the class. The wire format stays the same: the property name "CouponTemplatesListResponse" and the "BasicFailure" branch are untouched.

I still need to check any visitor implementations and callers that cast Value or use the explicit operators, since those will now see the bookkeeper type. A test should round-trip a {"CouponTemplatesListResponse": …} payload through the converter. It should assert that the result is the OutGetCouponTemplates.CouponTemplatesListResponse case and that its Value is the bookkeeper type with its fields populated. BasicFailure should still deserialize as before.